During a scan or clean, the wizard's progress bar barely moves and the status line sometimes goes blank. In the scan results, found items show odd privacy levels and wrong issue counts: an object's count is set from a number that is not a count, and when its scan ends the count can be overwritten. The bar should fill across its whole range, the status line should keep its last message when the cleaner sends no text, and each found object should show a sensible level and an accurate issue count.

Both progress callbacks, the scan-state handler and CleanWorker_UpdateObjProgressState, pass fValue straight into StatusControl.ShowProgress. That method documents fPercent as running from 0 to 100, and the cleaner probably reports a fraction, so the bar stays near its start. I'll scale by 100 at both call sites rather than change ShowProgress's contract. ShowProgress also writes sText every time, so an empty text from the cleaner wipes the status line. I'll have it skip the update when the text is null or empty and still set the progress value.

In handleScanState, cs_NewObjectScan casts nCount to PrivacyLevel, but the cleaner tells no level there, so that cast produces meaningless levels. I'll add each object as pl_dubious and start its counter at 1 through group.UpdateObjectCounter, since a found object is one issue until the cleaner reports a different count. cs_ObjectEndScan currently shares the branch with cs_ObjectUpdateScan and pushes its nCount into the counter. That value is probably not a count, so it would overwrite the real one. I'll drop that case so only cs_NewObjectScan and cs_ObjectUpdateScan change the counter, and the end event no longer touches it.

The rest of the bookkeeping stays the same: the group lookup, m_objectGroupIds, m_groupObjectCounts and m_nObjectCount. Tests should check that a fraction of 1 fills the bar and that an empty text keeps the previous message while the bar still moves. They should also check that a new object shows as dubious with count 1, that an update event sets its count, and that an end event leaves the count unchanged.